Across the SmsApiNode client classes, error-response parsing is cluttered with casts that do nothing, such as casting GetString() results to string. It is noise and invites copy-paste drift. The error handling should read plainly, and the values assigned to Err.Status, Err.Code and Err.Message should not change.

In this file, both the success-path else branch and the WebException handler fill response.Err.Message with a cast to string around GetProperty("err").GetProperty("message").GetString(). GetString() already returns a string, so the cast changes nothing. The neighbouring Code assignment in both spots already goes without it, so the Message line is the odd one out. I drop the cast in both places and leave the surrounding logic alone. That logic includes the GetInt16 status read and the statusCode fallback to 500.

The same pattern appears in the sibling client classes and needs the same cleanup there. One of them wraps elements in dynamic before calling GetInt16 or GetString. Removing that wrapper also removes dynamic dispatch, so the calls become ordinary static JsonElement calls. The GetInt16 result still widens to int implicitly. Nothing here should change behaviour, so existing tests for error responses, both in the body and from a WebException, should keep passing, and their parsed Status, Code and Message values should stay exactly the same.